Contract generation in the money tool gives wrong results in three places. Current-season info is looked up without regard to which world the player belongs to, so with several worlds the wrong record, or none that is unique, can be used. A player whose rank isn't found among teammates gets a nonsense rank value. And a university or high-school player past the usual year range can get a negative contract length. All three should produce sensible values.

Three separate bugs sit in the contract code. First, the SqlInfoCurrent lookup passes an empty SqlFilterInfoCurrent into SelectUnique. If current info is stored per world, that filter can match several rows. The player source already carries IdWorld, so I set IdWorld on the filter. Second, the percentile calculation divides the FindIndex result by the count before checking for -1. A miss therefore gives -1/Count, which is exactly -1 only when Count is 1. The fallback that sets percentRank to the count runs only for a single-entry list, and in general a count is not a fraction. I keep the raw index in its own variable, check that for -1, and map a miss to 1. That means "everyone ranks ahead", which fits the comment's share-of-teammates meaning. I use 1 rather than 0 because an unmatched rank means no teammate has a rank at or after the player, so the player is effectively last.

Third, for UNIVERSITY and HIGH_SCHOOL leagues the length is Math.Min(i, 5 - Year). If Year is above 5 this goes negative, so I clamp it at 0 with Math.Max. Whether callers handle a zero-length result still needs a look. Tests should cover: two worlds with distinct current-info rows, checking the right one is used; a stat player whose rank exceeds every teammate's, giving percentRank 1; a normal index 2 of 10 giving 0.2; and a Year 6 university player getting 0 rather than -1.